The connect timer's tick handler is async, so when the session timestamp request takes longer than the timer interval, a new tick starts while the earlier one is still waiting. This causes duplicate requests and UI updates that fight each other. A tick that arrives while one is still in progress should be skipped.

Right now OnViConnectTimerTick awaits ViConnectManager.GetSessionTimestamp inside a try block. The catch sets SetVisibilityQrImageBox from the error code and returns. Nothing stops re-entry. While the handler awaits, the WinForms timer keeps firing on the UI thread, so a slow service leads to stacked calls to the service, each ending with its own visibility change.

I could stop the timer at the start of the handler and restart it at the end. But then I would have to track every other place that enables or disables the timer, and any missed return path would leave polling stopped. A plain bool field, m_isTickRunning, is simpler. The handler resumes on the UI thread, so the check-and-set needs no locking. I clear the flag in a finally block so that the early return in the catch and any unexpected exception both release it. The guard covers only the try block; I still need to look at whether the import work after it should be covered too. A test should make the timestamp call slow, fire two ticks, and expect a single request. It should also confirm that a tick after a BasketNotFound failure runs normally.